Our shared extension helpers in Obrabex.Sdx.Server.Utilities cover null-safe enumeration and string joining, but not running an action over every element of an arbitrary sequence. Callers have to write loops or materialize lists just to get List.ForEach-style calls. We want that convenience available on any enumerable.

The utilities class already holds small one-line extensions like EmptyIfNull for sequences and strings, EqualsOrdinalNoCase, Contains with a StringComparison, and Join over strings. What's missing is a way to apply an Action<T> to each item of an IEnumerable<T>. Today callers probably either write an explicit foreach or call ToList() just to reach List<T>.ForEach, which allocates for nothing. I'll add a generic ForEach<T>(IEnumerable<T>, Action<T>) that simply loops and invokes the action. That fits the style of the file better than a LINQ-like lazy variant, and it avoids the copy that ToList forces.

There are some edge cases. A null sequence will throw on enumeration, and I'm not guarding it, because callers can chain EmptyIfNull first. On a List<T>, the instance ForEach method still wins over the extension, so behavior there doesn't change. The other call sites that will use it still need a look. A test should check that the action runs once per element, in order, that an empty sequence does nothing, and that a lazily evaluated sequence is enumerated exactly once.